The Options command in our headless test environment cannot be exercised today. Users also have no way to open a single options page directly. We want Options to show a dialog with one tab per registered page, for example Advanced, Alerter and Licenses, and cancelling it should report "Command Options: Cancel". We also want an OptionsPage command that opens one page by its English name and applies its settings on OK. Its scripted form, -OptionsPage, should run the page's script, and an unknown name should print "Unknown options page: <name>" and fail. This gives users and tests a direct route to any single page.

The tests already use a CommandsTests.Session helper that runs command strings and exposes the command-line text. They also hook Eto.Headless.HeadlessPlatform.Showing to drive dialogs without a UI. To cover options I need the Options command to build a Dialog<bool> titled "Options". Its TabControl should hold a page per registered options page, with page text taken from each page's English title. The Licenses page should show a label reading "There are no licenses to display" when none are registered. Cancel has to close the dialog with false, so the command finishes as Cancel.

The other need is a way to reach one page without the tab control. I'd rather add a dedicated OptionsPage command that finds a registered page by its English name than parse a page name inside Options itself. A separate command keeps Options' interactive behaviour unchanged and gives the scripted form a clear target. For the interactive form, I probably wrap the single page in a dialog with OK and Cancel buttons. On OK it applies the page's values, so the Alerter page's "Enable command alerting" checkbox ends up setting AlerterCommand.Instance.Enabled. The scripted form, -OptionsPage, hands the remaining input to the page's own script routine. In the test the input is just the name "_Alerter", and the command then reports Success.

Edge cases include an unknown name, which must print "Unknown options page: Nowhere" and end in Failure rather than throw. Another is the underscore prefix on the English name in scripted input, which the name lookup needs to handle. I still need to check how page registration works elsewhere and that the Alerter page's script accepts empty input after the name. AlerterCommand.Instance is global state, so the test resets Enabled to false in a finally block to avoid leaking into other tests.

The test should pin down several things. It checks that Options lists Advanced and Alerter among the tabs, that the Licenses text is present, and that Cancel yields Cancel. It checks that OK on the single-page dialog flips Alerter enabled and reports Success. Last, it checks that the scripted run succeeds and an unknown name fails with the message. Each Showing handler is detached in finally so later tests are unaffected.